When an adventure script declares its starting state, the parser only recognises the name if it is made of plain capital letters, so names like 'ROOM_1' or 'STATE2' are not matched. The Italian keyword "iniziale" is also not recognised; only the misspelling "inziale" works. Both should work.

FIRST_STATE_MATCH is currently "'+[A-Z]+'", so the quoted first-state name must consist only of uppercase letters. Authors naturally use digits and underscores in state identifiers, and those declarations silently fail to match. Separately, FIRST_STATE_PREFIX lists "inziale", which reads as a typo of the Italian "iniziale", so a script written with the correct spelling is not recognised as declaring the first state.

I'll widen the character class to [A-Z0-9_] and leave the rest of the pattern as is. I won't add lowercase, since the code probably expects uppercase state names elsewhere. I'll add "iniziale" to the alternation but also keep "inziale" so existing scripts that use the misspelling keep parsing. Because alternation tries options in order and "inizio" differs from "iniziale" after "inizi", having "inizio" first doesn't steal the match. Tests should cover a name containing digits and underscores, both spellings of the keyword, and the fact that lowercase names still don't match.